The link import code recognises the link-comment pseudo-field by comparing a string field's id against a bare -1. Whatever produces that field should own this identifier in one place. That keeps importer and producer from drifting apart and makes the check's intent obvious to readers.

In the link reference handling, any StringField whose id equals -1 has its string copied into linkReference.comment instead of being treated as a real system field. The -1 is a magic number, and only the comment above explains it. The field with that id is probably created elsewhere, likely by the special field definition factory in ReqIFExchange.Fields. If that side ever changes the reserved id, this comparison silently stops matching and link comments get lost or mistaken for ordinary fields.

I'll compare against CTTReqIFSpecialFieldDefinitionFactory.LinkCommentFieldID and add the using for ReqIFExchange.Fields. I still need to confirm that constant exists with value -1 and that the factory itself uses it when it builds the field. Behaviour should not change. A test should check that a StringField carrying the comment id ends up in linkReference.comment, and that string fields with other ids do not.